In SetUltInfo, the module resolved from the container is held in a local named just `instance`. The name says nothing about what it is, so the next line that looks up the ult definition is harder to read. The local should be named after its type so the method reads clearly. Behaviour must stay exactly the same.

SetUltInfo gets the ShipDef for def.Id and resolves a ConsumableModule from ContainerHolder.Container. It then calls GetDef on that module with shipDef.UltId to obtain the ConsumableModuleDef for the ultimate. The module lives in a local called `instance`, which tells the reader nothing. That stands out because the surrounding locals, shipDef, ultDef and bonus, all say what they hold. Renaming it to consumableModule fixes this, since the name matches the resolved type and reads well at the GetDef call.

This is a pure rename. The local is used only for the GetDef call on the next line, so no other code depends on it. The resolve call, the lookup and the bonus search over ConsumableModuleBuffDefs keep their current form, and so does the comment saying a missing bonus leaves the percent at 0. No new test is needed. Existing behaviour around the ult def and the bonus lookup should simply keep passing.